The Graphics project does not build cleanly because GOCreateTool is defined more than once. This partial class file repeats many members that GOCreateTool.cs already defines. These include the creation-point and framework-element lists, the .NET control and user-object properties, the constructors, the CreationPoints accessor, the deep-copy clone helper and the default-setting helper. Another GOCreateTool file also declares its own currentView field. The class needs exactly one definition of each member, so the tool compiles and behaves as the GOCreateTool.cs version does. The duplicate text should stay available to read for now.

Today this file declares a partial GOCreateTool that redeclares state and behaviour GOCreateTool.cs already provides. That covers m_oCreationPoints and m_oFrameworkElements, the netControlType and userObject backing fields with their public properties, m_oGraphicsObject and currentView, both constructors, the CreationPoints getter, the deep-copy clone method and the private method that sets defaults and records originalLeft and originalTop. When the declarations are merged, every one of these is a second definition, and the compiler rejects the duplicates. Another GOCreateTool file has the same problem with its currentView field.

I plan to wrap each repeated block in #if false, with a comment saying it repeats GOCreateTool.cs, instead of deleting it. That leaves one live definition, keeps the text next to the code for comparison, and is easy to undo if the two copies turn out to differ somewhere. The region markers stay outside the guards so the file's layout is unchanged. The originalTop and originalLeft fields stay active, because I have not found them in the repeated set. I still need to check that GOCreateTool.cs actually uses them now that the local method writing them is disabled, or they become unused fields. The same disabling goes into the other file for its currentView. That file declares GOCreateTool without the partial keyword, and I still need to look at how its declaration fits with the partial ones.

Before disabling anything, I need to compare each block against its counterpart in GOCreateTool.cs. The CreationPoints comment says the getter returns the live list rather than a copy, so callers can change the stored points. If the surviving version differs in details like that, callers could behave differently. For checks, the project has to compile, and creating a tool from a Canvas or a GView has to give the same creation points, default properties and cloning results as before.